The connection pool ignores the maxpoolsize setting. When a caller asks for a connection and none are free, the pool keeps opening new ones until it reaches the server's own limit. A pool configured with a small maximum should stop handing out connections once that maximum is in use, so users can cap resource usage per pool.

In TryDequeue, both limit checks compare _allCount against _dBAllowMaxSize, the server-wide limit. One check stops the loop when the queue yields nothing, and the other guards TryNewConnection when the queue is empty. _maxSize is never consulted there, so a configured maxpoolsize has no effect on how many live connections get opened. I'll switch both comparisons to _maxSize. The server-limit check stays meaningful only if _maxSize is never set above _dBAllowMaxSize; the new comment I'm writing assumes that clamp, so I need to check where _maxSize is assigned. The comment block also needs updating so it names the right field.

For the test, I'll extend the pooling test with a connection string using maxpoolsize=2 and minpoolsize=1. I open one connection and then a second, and assert the second is Open. A third request made while both are still held should come back with State Closed rather than an open connection, which pins the cap at the configured size.